Three progress behaviours are wrong or untested. First, after a run ends and a new one starts, the power-up picker should still hand out mystery boxes, not only multipliers and boosters. Second, a mission task such as "Upgrade flyover to level 3" should show the upgrade level the player has actually reached, so it is not completed early by adding up repeated reports. Third, an old save with legacy character, scooter and helmet keys should have those items unlocked as soon as the game launches, and the helmet should be covered as well.

The existing power-up test checks that the picker draws from the two-times multiplier pool and the booster pool, and that the picked objects are inactive. It does not check what happens across a second run. I want to end the run, start a fresh one, and assert that among 300 calls to GetPowerUp at least one comes from mysteryBoxPool. A single draw would be flaky, and 300 is enough to make a miss unlikely. If mystery boxes are held back by some per-run state, this is where it would show.

For the upgrade task, I start with the SkyDrive upgrade level at 1. I quit at mission 16, relaunch, and skip every task in the current mission, taking a copy with ToList first because skipping can change the collection. Then I give 5000 coins, upgrade SkyDrive once and call FlyOverUpgraded. Task 2 should read "Upgrade flyover to level 3", show Achieved as 2 and not be complete. If the task adds each report to the count, the earlier level and this report together could reach 3 and complete it too early. The count has to be the level reached, so this test pins that down. The mission tracking code needs a look to confirm whether upgrade tasks currently use increment semantics.

For the legacy migration test, I add Helmet3 next to Character3 and scooter2. Right after the first Launch, I assert that CharacterManager[2], VehicleManager[1] and HelmetManager[2] are unlocked; the legacy keys appear to be one-based. Today the test only checks the character unlock after a quit and relaunch. Checking in the same session catches a migration that saves the unlock but does not update the in-memory state.